Scanning a barcode that carries both a private style number and a colour number, such as "CBC700/22", does not give back that style in the scanned colour. Instead the lookup misbehaves. Such a scan should return exactly the one product entry for that style in that colour. Until it does, staff cannot rely on barcode entry for coloured styles.

In the CCASpecial branch of the barcode lookup, the query filters on P.[PrivStyleNum] and then attaches the colour filter wrongly in three ways. It checks PrivateStyleNumber rather than PrivateColorNumber. It binds @ColorNum to the style number. It appends "AND" with no leading space, after an ORDER BY that is already in the string, which probably makes the SQL invalid whenever a style number is present. So a style-and-colour scan either errors or compares colour numbers against the style number and never narrows to the scanned colour.

I will build the command in order: the WHERE on style, then the CA.[PrivColorNum] filter only when PrivateColorNumber is non-blank, bound to that value with a proper leading space, and finally ORDER BY CD.[PrivateColor]. A style-only scan will then return every colour, sorted. The test should set up one style with two numbered colours. It adds the scanned colour "22" first and a decoy "11" second, so neither ordering nor first-row picking can pass by accident. It then asserts that GetProductForBarcode("CBC700/22") returns a single product whose ColorSeqNum matches the scanned colour.